The screens recently brought into the project call on shared values and helpers that the main module does not provide, so they do not build. Those are the company name used as message-box titles, the logged-in employee, the date format chosen in setup, opening a screen inside the Main window, selecting a combo item by code or by text, letter-only text boxes, a rights check on buttons, and the customer search behind the pop-up lookup. Wanted: the module supplies all of these under the names the screens already use, so the screens compile and behave consistently.

Right now the main module holds the connection plumbing: the shared command, adapter and data sets, the Connect routine, and Employer declared near the top. The screens that came into the project probably refer to Company, Gd_DateFormat, the Mods and OwnerType_Enum values, frmLoad, CL_DateFormat, SelectCombo, FormValidate, checkChars and PatientSearch as plain module members. The project needs a full build to confirm the exact list. I could add these to each screen, but they are called unqualified from many places. One block in this module is the least disruptive home. I am moving Employer into that block so the screen-facing globals sit together. It stays a public String with no initial value, so nothing changes for code that already uses it.

frmLoad makes a form a child of Main, but only when the form is not Main itself, is not shown modally, and has no parent yet. A modal form cannot be an MDI child, and reassigning a parent is pointless, so these guards matter. For dates, ApplyFormat sets a custom format taken from Gd_DateFormat with Choose over five patterns. A value of 0 gives dd-MMM-yyyy, and 4 gives MM/dd/yyyy. Anything outside 0 to 4 makes Choose return Nothing, which would leave an empty custom format. I should probably check what setup can write there. CL_DateFormat is just the other name the screens use for the same call.

SelectCombo walks the items and selects the first one that matches. When the text is not blank it matches by the item text; otherwise it matches by the code stored through GetItemData. If nothing matches, the current selection stays as it is. IIf evaluates both branches, so GetItemData runs even when matching by text. That is harmless as long as GetItemData copes with every item index, and I should still look at it to be sure. FormValidate stays empty on purpose. The program has no per-button rights of its own beyond the Rights row, so every button keeps whatever state the screen gave it.

checkChars strips everything but letters. When more than b letters remain, it keeps Substring(a, b). With a at 0 that is simply the first b letters. A caller passing a larger a could run past the end and throw, so the callers' arguments need a glance. It also only writes the text back when it actually changed, and then it puts the caret at the end. That avoids re-raising TextChanged in a loop.

PatientSearch builds the pop-up customer query on the shared cmd and ad after calling State(). cmbrec's index picks the row limit: 0 for all rows, then Top 10, 20, 100 or 500. Math.Max guards the -1 of an unselected combo. When the text is numeric, the search is on Mobile alone; otherwise it covers Customer_Name, Company_Name and Company_NameContact, each matched by its start. OleDb parameters are positional, so I add one "?" value for the mobile case and three identical ones for the name case, all with a trailing %. I clear the parameters before the query and again after it, so the shared command carries nothing into the next caller. The name column switches between person and company on PersonCompany, which matches OwnerType_Enum's 0 and 1.

Tests should pin down the following. Each Gd_DateFormat value from 0 to 4 should give its pattern. SelectCombo should prefer the text when one is given, fall back to the code otherwise, and leave the selection alone on a miss. checkChars should drop digits and trim to b letters. PatientSearch should use one parameter for numeric text and three otherwise, and the TOP clause should follow the index. frmLoad should leave modal and already-parented forms untouched.